Two problems show up when working with these payroll rows. First, the employer foreign amount (FAMOUNT_ER) comes back in its stored form on load, while the employee amount and both converted amounts come back through the decrypt step. So the employer figure is unusable on load. Second, saving after removing rows does not delete the rows that were actually removed. The delete only targets the single ID set through the ID property, not the IDs the deleted rows were loaded with. Both need fixing so loads return readable amounts and deletes remove exactly the removed rows.

In the select builder, every amount column except FAMOUNT_ER is wrapped in DoEncryptDecrypt(..., true). FAMOUNT_ER is concatenated as a plain bracketed column, and a comment even records the mismatch. If the stored value is encrypted like its siblings, callers get raw stored data for the employer amount. The fix is to route it through DoEncryptDecrypt the same way and replace the comment. The column count and order in the select stay the same, so positional readers should not shift.

The delete path is the bigger issue. CreateDeleteCommand builds "DELETE FROM table WHERE ID = @ID" from CreateParameters(param), so the ID value comes from the param map. Its own summary says that ID is set only through the ID property setter, never by loading a row. When the adapter pushes several deleted rows, each one runs against that one fixed ID, not its own key. I'll call BindToColumns on the command against dataSet.Tables[0] with DataRowVersion.Original, so the adapter probably supplies each row's original ID. Original is the right version because deleted rows have no current version. I'll also pass the map through ResetDictionaryNulls before building the command, probably in line with how the other command builders prepare it. That needs a quick check, as does whether BindToColumns handles every parameter name CreateParameters emits.

Tests should load a row whose FAMOUNT_ER is encrypted and confirm it comes back decrypted. They should also load several rows, delete two, save, and confirm exactly those two IDs are gone and the rest remain, including when the ID property was never set.